The protected hook that turns a ConfigValue into a typed object has different names across configurator subclasses: FromValue in most, ReadValue in one, and an unreadable name in another. I want one consistent name everywhere so overrides and base calls read the same and are easy to find.

In UnitOfMeasureSerializer, the override is called FromValue. When the value's type is geoSchema, it first looks for an existing registered unit. If there is none, it builds a new UnitOfMeasure from factor, type and name. Any other type falls through to base.FromValue. Sibling classes such as MaterialPaletteSerializer (ReadValue) and GeoIdConfigurator, whose name is unclear, override the same hook under other names. That is probably because the base method itself carries an inconsistent or opaque name. I'll rename it to Deserialize on the base configurator classes, which are probably ConfiguratorObject and GeoObjectConfigurator. Then every override and every base.X call follows.

This is a pure rename, so behaviour must not change. The geoSchema branch, the lookup of an existing unit and the fallback to the base all stay as they are. Every override and base call has to move together. A leftover old name fails to compile, either as an override with nothing to override or as a missing member on base. Reflection or string-based lookups of the old name still need a look. A test should check that a unit value still deserializes to the same unit, and that a value of another type still falls through to the base.